There is currently no way to turn an installed modpack instance back into a shareable modpack zip. The modpack task factory can build tasks that install projects into a modpack and that delete a modpack, but it cannot build an export task. Callers need a way, through that factory, to create an export task for an instance. The task should take the install path, game, projects, the selected files, the destination, the profile name and version, and an image. It should also accept optional recommended RAM, an option to leave jars out of overrides, and an operation id.

Today ModpackTaskFactory holds two Autofac delegate factories, InstallProjectsToModpackTask.Factory and DeleteModpackInstallTask.Factory, plus an IModpackInstanceRepository. Each public method forwards its arguments straight into the matching delegate. The constructor also takes an IFileSystemService but never stores it, and I'll leave that as it is. Export needs the same treatment. An ExportModpackTask type with a nested Factory delegate is expected to exist, and I'm registering it in the container alongside the export strategy, modlist generator, extra override files service and export service. The gap is that nothing exposes that task through the factory consumers already depend on.

I'll inject ExportModpackTask.Factory as a third delegate and keep it in a private field. Then I'll add CreateExportModpackTask, which passes its parameters through unchanged. It returns the concrete ExportModpackTask instead of IInstallTask, which is what the other methods return, probably so callers can reach export-specific state. I'm not resolving the task directly from a lifetime scope, because the existing methods all use generated delegates and this should match them. The optional parameters (recommendedRam null, excludeJarsFromOverrides false, operationId null) go on both the interface and the implementation with identical defaults. C# takes the defaults from whichever type the call goes through, so they must not drift apart. The signature needs new usings for IEnumerable, GameId, ExportModpackSelectionItem and IProjectInstance. The parameter order has to match the delegate exactly, since Autofac binds delegate parameters by name and type.

IModpackTaskFactory needs the matching declaration. Every caller or test double that constructs ModpackTaskFactory by hand needs the new constructor argument, which is worth checking. A test should resolve the factory from the container and call CreateExportModpackTask with non-default optional values. It should then assert that the returned task carries exactly those values, which catches any parameter-order mismatch with the delegate.